The preview-content view has no automated tests. Nothing checks that previewing a processed copy fills in the script-info fields and styles, lists every dialogue and comment line with all its fields, and marks in red only the lines the replacement changed. Nothing checks column-header sorting or the move-up button either. Adding such tests exposes a second problem. All tests share one main window, so once any test opens the preview view, the startup test that expects the subtitle list to be showing fails, depending on run order. Both gaps need closing.

The test helper `程式` creates the main form only once and reuses it, because the application refuses to run twice. On every later call to `開啟` it clears the subtitle and dictionary lists and the preview. The startup test reads the live `Visible` state of `面板_字幕列表` and `面板_預覽內容` through `欄位<Panel>`. That works only while no test has switched panels. As soon as a preview test runs first, the preview panel is probably left visible, and the startup assertion depends on test order.

Resetting the panels inside `開啟` would hide the real question, which is what the form shows on first launch. So I record the answer once, at the moment the window is first created, right after `Show` and `Application.DoEvents`. The value is true when the subtitle-list panel is visible and the preview panel is not. It sits in a public static bool that the startup test asserts. That test also checks `IsHandleCreated`, so it still shows the window really came up. Since the value is only set inside the branch where `主視窗` is null, later calls leave it untouched.

The preview tests need a realistic file. I keep one constant ASS script that uses the features the preview has to show: every Script Info field the form displays, with distinct values per field. It has two styles and three event lines. One is a Dialogue whose text holds both a full-width and an ASCII comma, which shows whether the Text column keeps its commas instead of being split apart. One uses a second style. One is a Comment with a non-zero layer, a name, margins and an effect. The helper that uses it takes overridable content and file name, so later tests can reuse it with other scripts.

Three small helpers keep the tests readable. One writes the file into a fresh folder, adds it to the subtitle list through `檔案處理.字幕列表_新增項目`, clicks `選單_字幕列表_建立副本`, and returns the expected copy path under `設定_暫存資料夾`. Whether the copy really lands there is for the tests to confirm. The second clears the selection, selects item n and clicks `選單_執行_預覽內容`. The third flattens each row of `列表_字幕內容` into its subitems joined by "|", so whole rows compare in one assertion.

The tests should pin down several things. After a dictionary replacement and joining the replacement thread, the script-info text boxes, combo boxes and the scaled-border checkbox must match the sample. The style lines must come in order, and the rows must come out exactly, with only the changed line red. A second test clicks column headers through `OnColumnClick` and checks the order and the arrow labels: descending on a second click, the arrow moving to the newly sorted column, and row number restoring the original order. It then checks that moving a row up leaves the rest in place.